The traffic tests build a police siren and a player horn with audio sources that do not loop. That no longer matches how these sounds behave. The fixtures should model continuously playing siren and horn sounds, so the tests check the real behaviour.

In TrafficTests, the fixture that builds a police vehicle adds a SoundPolice component with an AudioSource and a one-sample "Siren" clip. The player setup adds a SignalReference with its own AudioSource and a one-sample "Horn" clip. Neither source sets loop, so the clip would finish almost at once. The production components probably now depend on looping playback, or other files assume it, for example by starting and stopping a looping source instead of replaying a short clip. A test fixture that leaves loop false then tests something the real prefabs never do.

The simplest fix is to set loop to true on both sources where they are created, so the fixtures match the configured assets. The alternative is to have the components force looping themselves. That would hide a misconfigured prefab, so I am not doing it. The tests should confirm that the siren and horn sources are looping and that they still play and stop as the components are enabled and disabled.